The UCPQEN data provider is spread over several files of one class, and those files disagree. They ask the DB factory for accessors using different spellings of the database identifiers, and they return outcome codes under many informal names, such as Error, Exception, Exists, Failure, Extinct and NotAcceptable. Those names do not line up with the shared database name constants and response codes the rest of the service uses. The provider should build as one class. Every method should get its connection from the proper DCD or Common database name and report its result with the standard shared response codes, so callers can rely on them.

In this file every method follows the same pattern. If oConn is null, it gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCD). It then builds SQL and runs it. It returns Success on the happy path. Otherwise it returns one of Database_Transaction_Response.Error, Exists or Exception, and it clears state in finally. DBN.DCD and those three response names are the odd ones out. The other files of this class use the same kind of names, like DBN.Common, DBN.CommonDB, Failure, Server_Error, Extinct and NotAcceptable. The class is now being split into partial pieces that share one SQL and oConn pair, so all of these pieces must compile against the same DBN and Database_Transaction_Response definitions. As far as I can tell, the consistent identifiers are the ...DBName forms and the Db_/DB_/dtr-style response members. Before relying on that, I still need to check the shared library that defines them.

The fix in this file is a rename by name. I should not re-derive what each branch means. Every DBN.DCD becomes DBN.DCDDBName. Error becomes Db_Error, Exception becomes dtrUnknownError, and Exists becomes Data_Exists. I map from the old name on purpose, not from where the return sits. In this file Error is the non-success else branch and Exception is the catch. In a sibling file the catch returns Error, and that maps to Db_Error too. Mapping by name keeps each method's previous meaning, even where a catch block returns a database-error code and not the unknown-error code.

I also considered a different approach: wrap the accessor lookup in one helper and pick the database name there, or collapse the response codes into a small local set. The code already repeats the null check and GetAccessor call in every method. Also, the methods against the Common database and those against the DCD database live in different files. A helper would change the structure of files I am only trying to align. A local code set would also break callers that compare against the shared enum. Direct renames keep the behaviour the same and the review easy.

There are a few edge cases. Several methods return Data_Exists from their else branch, the same branch where Exists sat before. I keep it exactly where it is and don't try to reinterpret it, because callers may depend on it. The method that clears O_StrTemplate_Name before returning Db_Error keeps that order. The catch blocks still swallow the exception and only return a code, so nothing new escapes to callers. Some queries read other databases through PELRORIO_DBN.Instance().RatesDBName or CommonDBName while still connecting through the DCD accessor. That stays as it is.

Other work goes with this. The sibling partial files need the same treatment. Their own SQL and oConn fields are removed, so only one declaration of each exists for the partial class. Their DBN.Common and DBN.CommonDB become CommonDBName, and their response names are mapped the same way. Callers that switch on the old enum member names probably need updating as well. I should search the service for every use of Database_Transaction_Response members that no longer exist.

For tests, the first check is that the whole provider compiles as one partial class. After that, each method should be pinned down. A forced failure in the non-success branch should yield Db_Error, or Data_Exists for the lookup-style methods. A thrown exception should yield dtrUnknownError. With oConn initially null, the accessor should be requested with DBN.DCDDBName. The template-name method should also return an empty O_StrTemplate_Name on its Db_Error path.